Several self-test steps in the SelfTest partial class use small per-step context types (holding a player, a foe, a drop table, a string builder and so on) that do not exist yet, so the self-test cannot build. Declare them so the steps compile and each keeps its state in a typed bundle.

This part of SelfTest already declares a few private structs that only carry a failure count (aty, awh, awi). The steps I am wiring up need more than that. Some carry the player and one or more foes, one a gem node with a foe, one a StringBuilder, one a Dictionary of strings, one a path with a ClassTrees.ClassNode, one a player with a list of loot filter groups to restore, one a CharacterDrop, and one a single string part. The short names are unclear, but the step code already uses them, so I keep them exactly as they are.

I fully qualify several types: PassiveTree.Gems.Node, the System.Collections.Generic collections, System.Text.StringBuilder. The partial class also refers to the namespace PassiveTree.Gems while a method named Gems is being renamed to GrantedGems, so a bare Node or Gems is probably ambiguous or may not resolve here. A shared StepCtx elsewhere is being qualified the same way. Each struct is private and has fields only. The check is that the whole SelfTest partial compiles and that the steps using these bundles run and report their lines.